Three problems in the slot reel flow. When a client joins a spin late, the reels' remaining roll time is cut against the wrong duration, so catch-up spins run the wrong length. The win amount texts for paylines can fail to appear, or be skipped when they should show, because their bounds check tests the wrong index. Skipping the win presentation resets the reels but does not show the result symbols during the flicker. All three should behave correctly.

In the reel-raise routine, overTime is passTime minus this reel's delay. When it is positive, leftTime is clamped from _eachDelayTime minus overTime. But the remaining roll is part of the whirl, not the stagger, so the cap should be _eachWhirlTime. The comment above it says the same thing and needs updating too. With the wrong cap, a late-joining client gets a remaining spin that is probably too short or too long. Clamping between 0 and _eachWhirlTime keeps the value non-negative when the client is far behind.

In the payline display loop, the guard checks that the loop counter i is inside m_WinValueText, but the text that gets activated is m_WinValueText[lineIndexArray[0]], the row where the line enters column 0. The guard has to bound the index that is actually used, so it should check lineIndexArray[0] against m_WinValueText.Length. Otherwise it can index out of range, or wrongly skip a valid row when i is large.

In the skip path, iil() kills the tweens and resets the reels. After that the flicker loop runs, but the final symbols probably never get placed. So I'll call ShowResultSymbols() right after iil(), before the flicker.

Tests should cover three things: a late join where overTime exceeds the whirl time gives leftTime 0, a line whose entry row differs from its list position shows the correct text, and after a skip the reels display the result symbols.